The layout geometry classes do not compile. The element container, the rotated rectangle shape, the line, the point and the rectangle mark their accessors, setters, anchor-placement and corner-calculation methods as `override` or `sealed override`. The members they fulfil are not virtual methods of a base class, so the compiler finds nothing to override, and the layout engine and everything that depends on it fails to build. The methods should satisfy their contracts as ordinary public members. The geometry itself must not change: anchor placement, bounding boxes, corners and line intersections should give the same values as today.

Every method body in this file already looks right. `setRightBottomAt` moves the anchor by (h·sin − w·cos, −(h·cos + w·sin)). `calculateMaxWidth` sums the two rounded absolute terms. The line's `calculateIntersectionWithVertical` does integer interpolation. The trouble is only in the modifiers. The shape, rectangle and container methods are declared `public sealed override`, and the line and point methods are `public override`. These members probably come from interfaces such as the element and shape contracts, not from virtual members of a base class. C# then reports that no suitable method was found to override, one error per member, and the file cannot build.

The fix is to drop `override` and `sealed override` and leave each method a plain `public` member. A public instance method with the matching signature implicitly implements the interface member, so calls through an interface reference still reach the same bodies. Adding virtual stubs to the base classes would also silence the errors, but that invents a hierarchy nobody asked for. Explicit interface implementation would hide these methods from callers who use the concrete types, and many callers probably do, for example through `getX()` on a `Rectangle`. `sealed` is meaningless without `override`, and I do not want these to become `virtual` by accident. Plain public keeps them closed to overriding, which is close to what `sealed` meant before. For the `Rectangle` and shape members this keeps the same intent.

The line and point methods were plain `override`, not sealed. That raises one risk: some subclass may redeclare `getX`, `set` or `calculateIntersectionWithVertical` expecting to override it. After this change such a redeclaration would warn about hiding, and dispatch through a base-class reference would no longer reach it. That still needs a look across the project. `Vertex` extends `Rectangle` and is being reworked in the same way. Its flag methods become plain public, and its `setUserObject`, `getUserObject` and the resize flag become `virtual`, so subclasses of `Vertex` can still override those. I need to confirm that `Vertex` does not redeclare any of the rectangle members touched here. If it did, it would hide them, since they could not be overridden while they were sealed either.

There are several edge cases in the signatures. The shape's overloads are named with the escaped `@set`, while the line, point and rectangle use bare `set`. Both are legal method names, and the overloads differ by the trailing `object obj`. Each overload has to keep matching its interface member exactly, including the `object` parameter, or it stops implementing the member. The container's `getElement` keeps its cast, which assumes every stored item is an `Element`. The comments noting division by zero for horizontal or vertical lines, and the one-unit rounding drift in `setCenterAt` and `calculateBoundingRectangle`, describe behaviour I am not changing here.

Other parts of the build are failing too. Some files pull in namespaces that may no longer resolve, a tree node still exposes properties where methods are wanted, and a call site uses an old requirement-tree method name. Those fixes belong alongside this one, and the build will show whether anything else still reports "no suitable method found to override".

A test should first confirm that the project compiles. It should then pin the geometry through the interface types, not the concrete classes. With w=10, h=4, cos=1, sin=0, calling `setRightBottomAt(20, 20)` should leave the anchor at (10, 16). With w=10, h=4, sin=0.6, cos=0.8, `calculateMaxWidth` should return 10. The test should also check that `getX`, `getY`, `getWidth` and `getHeight` return what the `set` overloads stored, and that the line's intersection methods agree with `Geometer` for a non-degenerate line.